The map screen tests open the dungeon info popup, start a catacombs battle and ask for more loot by calling the screen methods directly. A tap on the real button takes a different path. If a button is not wired to its handler, or if the screen's listener reset removes the wiring, these tests still pass. The tests should drive the info, battle and more-loot buttons the way a player's tap does, so that they catch broken or missing button wiring on these screens.

Today these tests reach straight into handlers: `dungeonsUI.OnTapInfo()`, `CatacombsUI.Instance.Battle()` and `dungeonsUI.MoreLoot()`. That skips the `Button.onClick` event entirely, so the tests would stay green even if the button had no listener. The rest of the suite is moving to invoking `onClick` on the real buttons: `results.ok`, `battleButton`, and the conversation's own button. This file should follow the same rule and call `infoButton.onClick.Invoke()`, `battleButton.onClick.Invoke()` and `moreLootButton.onClick.Invoke()`.

That only works if the test scene wires those buttons the way the prefab does. In the example setup, `dungeons.battleButton` currently gets a plain `AddListener(dungeons.Battle)`. The info and more-loot buttons get nothing. So I add listeners for `OnTapInfo` and `MoreLoot`. I make the battle one persistent, because the screen apparently calls `RemoveAllListeners`. An inspector-wired listener survives that call and a runtime one does not, so a persistent listener matches production. Whether info and more-loot also get cleared at some point still needs a look. For now, plain listeners suffice for these tests. I still need to confirm that `CatacombsUI.Instance.battleButton` exists and is wired in its own setup, since its builder is elsewhere.

The assertions stay unchanged. The popup's stars are two on and one off for 0x3. The `catacombs_enter` attempt has level 0 and dungeon `first_dungeon`. More loot leaves the master volume at 0.5 and sends no `watch_incentivised_video`. What the tests pin down now is that each tap actually reaches its handler.